When an ISerializableObject is written to XML, its element carries no record of which concrete type it was. Reading it back then yields only text, never the original object. Such values should round-trip through the XML writer and reader as instances of their actual types.

Today the writer handles an ISerializableObject value by opening an element with the given name, letting the object serialize itself into it, and closing it. The concrete type is lost. On the reader side, CreateNode in XmlDataReader turns an element with children into a collection or nested node, and a leaf into text. So no reader can know what to instantiate. The fix is to record the type on the element when writing. I use the type's FullName plus the short assembly name, which should be enough for Type.GetType to resolve it without version details.

I share the attribute name as an internal constant so that XmlDataReader can detect typed elements and keep the XElement on the node. Its new GetSerializableObjectValue then instantiates the type and runs Deserialize over a sub-reader. If the type cannot be resolved, it returns null. A test should write a nested ISerializableObject and read back an equal instance of the same type. It should also cover the case of an empty object with no child elements.